The script synchronizer client leaks its WCF plumbing. When a connection attempt fails before the client is marked connected, a later Connect or Disconnect skips cleanup. The old channel factory and channel then stay alive. The client's own endpoint error handling is also never registered on the duplex channel. Reconnecting and disconnecting should always tear down whatever was created, whether or not the handshake succeeded. The client must also keep working on Mono, where callback dispatch is limited.

Right now Connect only calls Disconnect when m_bConnected is true, and Disconnect does nothing unless both m_pServiceProxy is non-null and m_bConnected is set. A failed or half-finished connection therefore leaves m_channelFactory alive. The next Connect overwrites the reference without closing it, and Disconnect ignores it entirely. The class implements IEndpointBehavior, and its ApplyClientBehavior adds itself as an error handler, but nothing ever attaches it to the factory's endpoint, so that code never runs.

I'll key the cleanup off m_channelFactory being non-null, because the factory is what owns the resources. Connect will disconnect whenever a factory exists. Disconnect will enter whenever a factory exists. The DisconnectClient call to the service stays guarded by m_pServiceProxy and m_bConnected, since only a live session should get that message. In the close path, if closing throws, I'll call Abort on the factory so a faulted factory is actually released instead of the exception merely being swallowed. After creating the factory in Connect, I'll add this object to m_channelFactory.Endpoint.Behaviors so the error handler hooks in.

Registering the behavior exposes a problem. On Mono, clientruntime.CallbackDispatchRuntime.ChannelDispatcher is probably missing or unsupported, so the ErrorHandlers.Add call can throw and break CreateChannel. I'll wrap that one call and run without the handler in that case, rather than dropping the behavior registration for everyone. Tests should cover three cases:

- Connect after a failed connect disposes the previous factory.
- Disconnect on an unconnected-but-created client aborts or closes the factory and clears the fields.
- Channel creation still succeeds when the callback dispatcher is unavailable.